When a chat message is longer than 255 bytes in UTF-8, the length byte sent in the chat packet wraps around. The server then receives a length that does not match the text. Over-long messages should not be sent with a corrupted length.

Right now the chat send path in CNetSend fills a Network.Packet_CS_Chat. It sets wChatLen by casting Encoding.UTF8.GetByteCount(strChat) to byte, and the comment there even admits the value wraps past 255 bytes. So a 300-byte message goes out labelled as 44 bytes. The only guard today is the empty-string check, which returns early.

I want to reject oversize messages at the same point, by returning early when the UTF-8 byte count is over 255. That matches the existing empty-message early return and touches nothing in the packet layout. Widening wChatLen would change the wire format, and the server probably relies on that format. Truncating the text risks cutting a multi-byte character in half. The check has to count UTF-8 bytes, not strChat.Length, because non-ASCII text is longer in bytes than in characters. A message of exactly 255 bytes must still go through. The wChatLen comment should be rewritten to say the value now fits in one byte.

Tests should cover three cases:
- 255 ASCII bytes are sent with the correct length.
- 256 bytes are dropped.
- Multi-byte text that is under 255 characters but over 255 bytes is dropped.